The game-over panel is a dark, mostly opaque block that feels heavy and clashes with the rest of the screen. It should be a light, nearly opaque panel instead, so the game-over message reads as a clean overlay that fits the overall visual style.

Right now `rect_game_over` is built by `MakeImage` as an 800 by 400 panel centred on the canvas. It is filled with black at 0.8 alpha, and the final `true` argument is passed as well. The `txt_game_over` text sits on top at the same size. The dark fill is what makes the panel look heavy. The fix is only a different colour: white at 0.9 alpha, which keeps it a near-opaque backdrop. Position, size and that final flag stay the same, and so do the sibling click-effect image and the buttons.

The catch is text contrast. `txt_game_over` gets its colour from `MakeText`, and that colour was probably chosen to sit on the old dark panel. I need to check that `MakeText`'s default text colour is dark enough to read on white. If it isn't, the message needs a darker colour. A quick check in the scene after a game ends should confirm the message reads on the new panel.